There is currently no shared way to tell which third-party program a window belongs to. Several applications, such as Photoshop versions, browsers, Office main windows, Spotify and Skype, need their own handling, but callers can't name them. I want a public, typed list of these known windows, with a default value that means "any other application window," so handling code can branch on it clearly.

The namespace ElvoRio already holds some code above, and BFPublicEnums is probably a partial static class that other public enums also live in. I plan to add a nested enum to that partial class, in its own namespace block in the same file, instead of writing loose string or integer constants. Callers then get type checking and switch support. GenericAppWindow goes first, so it takes the value 0 and is the default for any field left unset. That fallback matters because most windows match none of the special cases. I'll state this in the summary comment. The other members are listed alphabetically by name, except that the lowercase-prefixed eMClientSizableWindow and iTunes come last. Some programs are split into several entries: Photoshop CS4, CS5, CS6, CC and Unknown; Spotify main and child windows; Office 2013 and 2016 main windows. Each of those window kinds probably needs its own treatment.

Since the values follow declaration order, adding members later in the middle would renumber anything stored as an integer, so whether values are persisted still needs a look. No other file changes here. Detection code that maps real windows to these values comes separately. A test should pin down that GenericAppWindow equals 0 and that default(BFWindowIDEnum) gives it.